The player has several playback bugs. The skip-forward and skip-back buttons seek the wrong way. Live streams, which have no known end time, break things: closing the progress view or skipping forward can throw, and pressing Play on a stream stops it. Picking a playback speed resumes playback, but the play/pause state still says paused. Opening several files at once can sometimes hang, because the wait for all of them to be added never finishes. These should all behave correctly, and live streams should be as usable as ordinary files.

Two commands use the same clamped seek, and their bodies are crossed. The command that calls StepForward after seeking moves to Position minus 10 s times SpeedRatio, clamped at zero. The command that calls StepBackward moves to Position plus 10 s times SpeedRatio, clamped at PlaybackEndTime. Each button therefore jumps in the opposite direction to the step it takes and to its name. I will swap the seek calculations so forward adds and backward subtracts. I am not renaming the commands, because the bindings probably depend on those names. The sibling view model that holds the same commands needs the same swap.

Live streams fail in three places because the code assumes the end time is known. The forward clamp reads PlaybackEndTime.Value. When the progress view closes, the resume-point check subtracts Position from PlaybackEndTime.Value. Both throw when there is no end. I will read the end with a null-conditional. In the clamp, a null end falls back to the target itself, so there is no upper bound. The else branch of that ternary still reads .Value, but it only runs when the comparison against a known end fails, so it never sees a null end. In the resume check, a null end makes the lifted comparison false. The position is then not stored, which is the right result for a stream with no meaningful resume point. The Play command currently calls Stop when RemainingDuration is null or under 1 s. The null case is exactly a live stream, so I will flip that to Stop only when the remaining duration is known and below 1 s.

The speed command pauses, sets SpeedRatio, and plays again, but it never sets IsPlay. If the user chose a speed while paused, the media is playing afterwards while IsPlay is still false. The seek commands only resume when IsPlay is true, so the next skip would leave the player paused. Setting IsPlay to true after Play keeps the two in step. The same fix belongs in the other view model's speed handler.

The hang comes from the countdown. Each worker that dequeues a file calls countdownEvent.Reset(countdownEvent.InitialCount - 1). That is a read followed by a write, not an atomic decrement. Two workers that finish together can read the same InitialCount and both reset to the same value, so a step is lost. The count never reaches zero, and the Wait(0) polling loop never ends. Signal decrements CurrentCount atomically and sets the event at zero, so I will use it in all three places. There are no locks around the current Reset calls, and adding them would be clumsier than using Signal.

Signal throws if the count is already zero. So I must confirm that the initial count equals the number of queued items and that each successful dequeue signals exactly once. The workers that find the queue empty return without signalling, which keeps that balance. The InitialCount property will no longer reflect progress, so I should check whether anything else reads it.

Tests should pin down the following. Forward at 1x from 55 s with a 60 s end lands on 60 s, and backward at 2x from 30 s lands on 10 s, and from 15 s on 0. With a null PlaybackEndTime, forward seeks unclamped and closing the progress view stores nothing and does not throw. Play with a null RemainingDuration plays rather than stops. After a speed change from the paused state, IsPlay is true. Adding many files with several workers always completes, and the count ends at zero.